Every time a draggable map object is selected, a new click handler gets attached to the game camera. Deselecting never detaches it. After several selections, one click runs the deselect logic many times, and handlers keep piling up for the rest of the session. Each selection should leave exactly one click-to-deselect handler in place, and deselecting should remove it. A repeated or stale deselect call should also stop cleanly once there is no current object.

When a draggable object is selected, the select path subscribes an inline lambda to the static `GameCamera.OnClick`. That lambda ignores the click if `Restrictions.Clicks` is set, and otherwise calls `DeselectCurrentMapObject(_target, true)`. `DeselectCurrentMapObject` then unsubscribes with `GameCamera.OnClick -= DeselectCurrentMapObject`. That creates a delegate for the one-argument overload, which never equals the lambda, so the removal does nothing. Because the event is static, the lambdas outlive each selection and build up one per draggable selection.

I'll move the lambda body into a private instance method with the `Transform` signature, subscribe that, and unsubscribe that same method in `DeselectCurrentMapObject`. Two delegates built from the same method on the same instance compare equal, so add and remove pair up. Caching the lambda in a field would also work, but a named method is clearer and matches how the `gameCamera` drag handlers are already wired. The restriction check stays inside the handler, so the behaviour of a click does not change.

Separately, `DragAccept(_forced)` runs after the early `currentMapObject` check. It may resolve a pending drag in a way that clears the selection, probably through a nested deselect. Without a second check, the rest of the method would fire `onObjectDeselect` again and unsubscribe twice. I'll bail out if `currentMapObject` is null after `DragAccept`. A test should select and deselect a draggable object several times, then click once, and check that deselect logic runs exactly once. It should also check that a click with `Restrictions.Clicks` set leaves the selection intact.